Every movement script names its cached Rigidbody2D field "disRidgit". The name is unclear and misspelled, which makes the scripts harder to read and search. The field should get one plain, consistent name everywhere, and game behaviour must stay exactly the same.

In TrapEnemy, Start caches the Rigidbody2D in a private field called disRidgit. Update then sets its velocity to transform.right * -speed every frame, before it checks the player distance against inRange. The same odd field name appears in FallingEnemy, NormalEnemy, paralax, Projectile, StagnantEnemy, AgressiveEnemy and RandomEnemy. So fixing it in only one script would leave the codebase inconsistent. I'll rename it to body in all of them: the declaration, the GetComponent assignment in Start, and each velocity write.

This is a pure rename. The field is private, so nothing outside each class refers to it, and since it isn't serialized, no scene or prefab data depends on the name. Still, I should search the project for any leftover disRidgit so nothing fails to compile. I'm leaving the other unclear names, like playa and enemeh, alone on purpose. enemeh is public and serialized, so renaming it could break inspector assignments. There's nothing new to test. The check is that everything compiles and the enemies move exactly as they did before.